The native-interop helpers in Module1 are hard to read and review. Local names such as _StrideTemp3 and _StrideTemp6 hold heights, byte counts, string lengths and name pointers, not strides. Pointers are advanced and compared through needless integer casts, and simple boolean results pass through temporary byte or int values. Anyone checking the string, error-code or PDFium page rendering logic has to untangle this first. I want these routines to read plainly, with names that say what each value is, while behaving exactly as they do now.

Right now the string-length loops in the length helper, the StdString constructor, AssignOperator and AssignString step a pointer by casting it to nuint, adding 1 and casting back. They compare each byte through a redundant (sbyte*) cast and get the length by subtracting two nint values, then casting to int and then to uint. The comparison helpers, including CategoryEquals, the error_condition equality and the code equivalence check, store their result in a bool, byte or int local and convert it again on return. The page-size query turns the PDFium result into a 0 or 1 byte and then tests that byte against zero. None of this changes the result. It only hides it.

The names cause the most trouble. In RenderPage, _StrideTemp3 is the scaled page height. In GetBitmap it is the byte count, and _StrideTemp6 is the real stride. In WritePage, _StrideTemp1 and _StrideTemp2 are the name pointer and _StrideTemp4 is the pixel buffer. In the render-all loop, _StrideTemp4 is declared as PDFiumV1* but points at the int at offset 24 and is written through an (int*) cast. I will give each value a name that says what it holds: _Length, _Name, _Buffer, _Stride, _ByteCount, _Capacity and _CurrentPage. The offset-24 pointer will be declared as int*. In the allocators, _Left becomes _Result, because it holds the returned block.

I will not restructure anything. The do/while loops keep their shape, so an empty string still gives 0 without scanning, and _Ptr must still not be null. The offset arithmetic at 24 and 40 stays explicit. Moving it into typed field access would mean checking the PDFiumV1 layout, and that is a separate job. The (nuint) cast on the constants can go because the uint converts implicitly. Typed pointer subtraction on sbyte* gives a long, and casting it to uint keeps the same low 32 bits that the old int-then-uint path kept, so lengths match even in extreme cases. The && in the equality helpers already short-circuited, so writing them as direct boolean expressions keeps the order of evaluation.

RenderPage needs some care. FPDFBitmap_FillRect currently gets the local _BgraBuffer, and FPDFBitmap_Create gets the height temporary. If I read s->_bgraBuffer and s->_bitmapScaledHeight right after assigning them, I pass the same values, because nothing runs in between. RenderPage is synchronized, so no other caller can change those fields on this path. In GetBitmap I will pass _BitmapData.Scan0 straight to the second Marshal.Copy and drop the full namespace qualifier. The file already uses MarshalAs, so System.Runtime.InteropServices is probably imported, but I should confirm that it compiles. WritePage passes the buffer as void* with no sbyte* round trip.

Nothing else in the file has to change. The managed wrapper files are getting similar renames, such as flag to constructed and pdFiumV to block. The call signatures stay the same, so those callers need no changes for this.

Tests should pin down behavior that must not move. The string-length routines must give 0 for an empty string and the exact byte count for short strings, for strings at the 15-character inline boundary and for heap-stored strings. The equality helpers must give true only when both the category identity and the value match. The page-size query must return true for any nonzero PDFium result. A page at zoom 150 should still render to the truncated scaled width and height. GetBitmap must still return null when the width or height is zero, and must otherwise copy height times stride bytes.